The services code should compile and be exercised from a separate test project, without pulling in the SharpVectors SVG library, which this file imports but probably does not use. The subscription sync service should also be reachable from the services namespace, so callers stop reaching into a separate utilities namespace.

This file lives in the Lanratra.VPN.Services namespace. It imports SharpVectors.Converters, and I need to confirm that nothing in it uses that import. After a successful refresh it calls GetCurrentSubscriptionAsync with forceRefresh, then GetCurrentUserAsync, then TrialStatusService.GetAsync. Next it calls SubscriptionSyncService.SyncNowAsync through the fully qualified Lanratra.VPN.Utils name, and finally SafetyNav.InvalidatePlan. I am moving SubscriptionSyncService into the Services namespace, so that qualified name will no longer resolve. The plain name resolves because it is the same namespace, and I prefer that to adding a using alias back to the old location. I drop the SharpVectors import so the test project does not need the library.

The order of the refresh steps and the catch around them stay as they are. Other callers of the sync service need checking. One caller stops discarding the result of Start. Call sites of ToastService also change, because its named argument is now alsoNotify. A test should pin down that the refresh sequence still runs and that the services assembly loads with its data files under an isolated home folder.